The test helpers are hard to read. The shared setup class is called `U`, and its reflection getter for a form's private fields is `F<T>`. A reader who lands in the rule tests sees things like `U.F<ComboBox>(f, "expirationMode")` and has to go and look up what the letters mean. The job tests also carry R1..R9 prefixes and a comment pointing at an outside job list, which ties their names to a numbering that has nothing to do with what they check. I want helper and test names that say what they do, with no change to what any test checks.

The tests share a static helper class named `U`. Its static constructor creates a private temp root and points HOME and XDG_CONFIG_HOME there before any form reads settings.ini. The class also builds events from compact specs (`Ev`), writes files (`Write`, `Dir`) and reads values (`Vals`). For the forms it reaches into private members by reflection: `F<T>` for non-public instance fields, `Pub<T>` for public ones, and `Call` and `Handler` for methods. Every test class touches `U.Root` in its constructor so that static setup runs first. In the rule tests nearly every line goes through these helpers, so the one-letter names make up most of the noise.

The cause is simply terse naming. `U` says nothing. `F` is the worst of them because it sits beside `Pub` and it is not obvious which one reads private state. I'll rename the class to `Util` and `F<T>` to `Field<T>`. `Field` matches what the method does, a `GetField` lookup with `BindingFlags.NonPublic | BindingFlags.Instance`, and it reads naturally at the call sites. I could have chosen a longer class name such as `TestSupport`, or put a using alias in each file. But a short real word keeps the long assertion lines readable, and an alias would just hide the same cryptic name somewhere else. I'm leaving `Pub`, `Vals`, `Ev`, `Call` and `Handler` alone. They are already understandable, and renaming them would widen the churn for little gain.

The rename is purely mechanical and has to be consistent. The class declaration and its static constructor both change. Every call site in the rule tests changes: the constructors' `_ = Util.Root`, the SDL load test, the audit theories (including the method group in `specs.Select(Util.Ev)`), the EventForm tests that read `NumericUpDown`, `ComboBox`, `RadioButton`, `CheckedListBox` and `TextBox` fields, the suggestion test, and the settings.ini test. In that last test, the `finally` block restores XDG_CONFIG_HOME to `Path.Combine(Util.Root, ".config")`. The job tests need the same substitutions. While I'm in that file I'll drop the R1..R9 prefixes from the test names and the reference to the job list in the class comment, so each test name describes behaviour and nothing else.

There are a few edge cases to keep in mind. The string arguments to `Field<T>` and `Handler` name private members of the forms ("grid", "alerts", "currentPath", "Save", "FindEmbeddedSuggestions"). They must stay exactly as they are, since only the helper's name changes and not what it looks up. The static initialisation order must not move. Each constructor still reads `Root`, so the temp config directory exists before a form starts. I also need to check that nothing called `Util` already exists in the main project's namespaces. The tests live in `RadioBossAssistant.Tests`, so a type declared there would probably win lookup anyway, but an ambiguity would show up as a compile error and is worth confirming.

Anything else that references `U.` or `.F<` has to follow, or the build breaks. Any test file beyond the ones I'm editing needs a search. The compiler will catch every miss, which is the main reason a rename like this is low-risk.

No new test is needed, because no behaviour changes. What has to hold is that the suite compiles and every existing fact and theory passes with the same inputs and expected values as before. That includes the clamping and expiration mapping, the hours/single-time save, the refused OK keeping the dialog open, the open-time finder, the suggestion ranking, and the unwritable settings.ini not blocking an import.